The backup form still talks to SQL Server. It builds SQL Server connections, browses the network for SQL Server instances, signs in through Windows integrated security, and reads databases and tables from SQL Server's system tables. The application's data now lives in MySQL, and other forms are moving to it too. As a result this form cannot list servers, databases or tables, count rows, or back up the chosen database. It should do all of that against a MySQL server, and the "use saved login" checkbox should still let the user connect without typing a user and password.

Today every data access path in this form is built on SqlClient. `stringDeConexion` fills a `SqlConnectionStringBuilder` and sets `DataSource`, `InitialCatalog`, and either user and password or `IntegratedSecurity`. `connection` opens "Master" and reads `sysdatabases`. `connectionBD` reads user tables from `sysobjects` with xtype 'U'. `nrodeRegistrosTabla` counts rows using a bracket-quoted name. The server combo is filled from `SqlDataSourceEnumerator`, and the Load handler parses the stored connection string with the SQL Server builder. None of this works once the backing store is MySQL, so the fix is to swap the provider throughout the form rather than patch one call.

I switch to the MySqlClient types: connection, command, reader, command builder and connection string builder. The builder properties become `Server` and `Database`. For the checked case, MySQL has no direct equivalent of Windows integrated security, so I call `rutinasComunes.usarLoginGuardado(sBuilder)`. The other connection forms use the same call, which keeps the checkbox meaning identical across them. For server discovery there is no MySQL counterpart to the enumerator. So I call `rutinasComunes.servidoresDisponibles()`, which the sibling forms also use. The existing loop over the returned `DataTable` rows probably expects the same column layout, so I still need to check what that helper returns against how the loop reads each row. Putting both concerns in the shared module is better than inlining them here, because three forms need identical behaviour.

The catalog queries move to `information_schema`. The database list connects to the "mysql" database and selects `schema_name` from `schemata`. Like the old `sysdatabases` query here, it does not filter out system databases. For tables I select `table_name` from `information_schema.tables`, limited to `table_schema = database()` and `table_type = 'BASE TABLE'`, ordered by name. The connection's own database scopes the list, and views stay out, just as xtype 'U' kept only user tables. For row counts, `MySqlCommandBuilder.QuoteIdentifier` wraps names in backquotes and doubles any embedded backquote. Names like `Order Details` or `a``b` still work, and I update the comment to say so.

There are edge cases to watch. `count(*)` comes back from MySQL as a 64-bit value. It is assigned to the Integer `intNro`, which depends on implicit conversion, so I should confirm the project's Option Strict setting tolerates that. The Load handler now parses whatever `parametrosbd.StringDeConexionBD` holds with the MySQL builder. A string saved earlier in SQL Server form may carry keys it rejects or reads differently, and that needs a look. The backup path stays fixed at "c:\misrespaldos", and the connection is still passed unopened.

Other code has to follow. `rutinasComunes.respaldarBaseDeDatos` receives the connection, so its parameter type and the backup mechanism itself must move to MySQL. The module's own `connectionBD` overloads and `stringDeConexion` are being converted alongside. The file needs an `Imports MySql.Data.MySqlClient`, and the project needs a reference to the MySQL connector. The entity connection strings in the other forms switch their provider name to match.

A test should pin down several behaviours against a MySQL server. The database combo should list schemata. The table combo should show base tables of the chosen database but not its views. The row count should be right for a table whose name contains a space or a backquote. The checked login path should connect using the saved credentials. Loading the form should prefill the server and database from a stored MySQL connection string.